The BitPosition enum names the same bits in several ways (First/Second…, B1/B2…, Position0/Position1…). Readers cannot tell whether "First" or "B1" means bit 0 or bit 1. All message builders and parsers should use one consistent zero-based naming, so flag layouts can be checked against the protocol.

In this builder, the four time-sync flags packed into byte 9 use BitPosition.First through Fourth. The receive-side parser for the same byte uses B1 through B4. The cell-group and charge-control builders use Position0 onward. Three vocabularies for one concept invite off-by-one mistakes. Comments such as "bits B1 to B4" or "bits 1 to 3" make a reader wonder whether the first flag sits in bit 0 or bit 1. I will move every call site to a single zero-based set of names. I will not keep the old names as aliases, because aliases leave the ambiguity in place.

The rename must not move any bit on the wire. Before I touch a call site I need to confirm the numeric values behind First, B1 and Position0, so each maps one-to-one to the new name: First and B1 to Zero, Second and B2 to One, and so on. This matters most for byte 69 in the system setup, which deliberately starts at Second. Comments that speak of B1–B4 or "First" need rewording too. A test should round-trip a time-sync setup through save and parse with each flag set alone. It should assert that byte 9 holds the same bit as before and that bytes 10–11 stay zero.